The marital status controller guards its endpoints with raw privilege numbers such as 25028–25031 and 4307. Nobody can tell from the code which privilege each number means, so mismatches are hard to spot and renumbering is risky. Each endpoint should name the privilege it requires, with exactly the same effective permissions as today, in line with the other HR controllers.

Today every action in this controller carries a DALTATOPermissionAction attribute built from an inline int array: Get by id needs 25029, Put needs 25029 and 25031, Post needs 25028 and 25031, Delete needs 25030, and the GetMaritalStatusSearch route needs 4307. The numbers mean nothing without a lookup, and raw codes like them are scattered across the pension, tax sheet, payroll group, installment type and insurance type controllers. I am replacing each literal with a cast of a named HRPrivileges member (MaritalStatusEdit, MaritalStatusSave, MaritalStatusAdd, MaritalStatusDelete) and passing them as separate arguments instead of an array. Other controllers already call the attribute with plain comma-separated ints, so it probably takes a params array and both forms compile. I avoid a string or per-controller constant class so that every HR controller draws on one shared set of names.

This is meant to change no behaviour, so each enum member has to carry exactly the number it replaces. The search action uses 4307, which becomes InsuranceTypeView. That is an odd privilege for marital status search and needs a separate look, because it cannot be settled by a rename. A test should pin each HRPrivileges member used here to its old value, for example MaritalStatusEdit as 25029, Save as 25031, Add as 25028, Delete as 25030 and InsuranceTypeView as 4307. It should also check that each action's attribute holds the same set of codes as before.